Game mode checks across the scripts compare Define.GAME_MODE against bare numbers like 0, 1 and 2, and the comments refer to "mode 1" and "mode 2". It is hard to tell which mode is which. Every check should name the mode it means, so the background, result screen, longest-distance flag and record saving read clearly and stay consistent.

In the background script, Start picks a material from Define.GAME_MODE. Unless DEFINE_WHITE_MODE_FLG is set, 0 and 2 get normal_material and 1 gets ex_material. Everything else, white mode included, gets white_material. Define already has named mode constants, DEFINE_NORMAL_MODE at least, since a comment says GAME_MODE starts at that value. I'll use DEFINE_NORMAL_MODE, DEFINE_EASY_MODE and DEFINE_EX_MODE instead of 0, 2 and 1. The easy and ex names come from how the modes are used, so I still need to check they hold exactly those values. If they do, behaviour doesn't change.

A partial cleanup would leave mixed styles, so the same swap goes into Result (send button and ranking), LongestFlag, DeadAnime's record guard, the SelectBase and TitleBase mode assignments, and GAME_MODE's initializer. Comments that say "modes 1 and 2" become "ex and easy". Any test should show that each mode still picks the same material and branch as it does now.